The test classes under AppShopingCart.Tests.Jobs label their comments with job numbers such as "J1–J5" or "J13:". These numbers point at a numbering that lives outside the code, so a reader cannot tell what they mean. They also go stale whenever tests are moved, split or merged. One comment even explains that a page has no test by its number "J43". I want these comments to describe only what each test checks, in plain words, with no numbering scheme left in them. The wording should otherwise stay the same, so the descriptions remain accurate.

In AccountAccessTests, the class comment opens with "J1–J5:" and each fact's comment opens with its own tag. RestoresTheRememberedSignInAfterARestart is J1, SignsInWithTheRightPasswordOnly is J2, RegistersAnAccountThatCanSignIn is J3, RecoversThePassword is J4 and SignsOutAfterTheConfirmation is J5. The text after each tag already says what the test checks: the remembered sign-in surviving a restart, ShopApi's message for a wrong password, registration with states, sectors and the masked cédula, password recovery, and sign-out confirmation. The tags add nothing a reader can follow from the code. They are the problem, because they point to a list that is not in the project.

The fix is to drop the "Jn:" prefix and capitalise the first remaining word. I keep every other word so the descriptions don't drift from what the asserts check. I won't renumber or add a different cross-reference, since that would bring the same staleness back. The other job test classes (CartTests, InfoTests, MyAccountTests and probably the rest in the namespace) carry the same tags and get the same treatment. Two spots there need real rewording rather than a plain strip. One is the CartTests helper comment that says "J16's copy"; it can say "as the lists test does". The other is the InfoTests note that "J43 (LocationPage) has no test"; it can name LocationPage directly. A sweep for any leftover "J" followed by a digit in comments across the test project is worth doing.

Range tags like "J34–J35" on a single fact in MyAccountTests also disappear. That fact's text already covers both the account view and the profile edit. These are comment-only edits, so nothing changes for the compiler or the test runner. No new test is needed. The existing facts should build and pass as before.